The sample report prints the wrong analysis mode, or none at all, on the client. The client gets its copy of the analyze-mode word list from the server at login, and in that copy the mode codes and the mode-ID map come out empty. They should match the server's values so the report shows the correct mode.

Every property on AnalyzeModeWordsProvider has an empty setter. A comment says the setter exists only so DataContract serialization treats the property as read-write, and that any assigned value is thrown away. That works on the server, where field initializers fill in values such as "CDR" and the modeIdsMap. DataContractSerializer builds the client's copy without running field initializers or constructors, though. So every incoming value lands in a no-op setter and the backing fields stay null. A lookup like ModeIdsMap["CDR"] on the client then finds nothing.

The simplest fix is to have each setter store its value in its backing field: modeIdsMap, c, cd, cdr, a1c and the rest. I also need to update the comment. Adding an OnDeserializing hook to re-run the initializers would also fill the fields, but it would ignore what the server actually sent. Storing the value keeps the client in line with the server. I should check every setter in the class, not just a few. The test round-trips Instance through DataContractSerializer and checks that copy.CDR equals "CDR" and that the ModeIdsMap entry for "CDR" matches the server's.